The order list test fixture inserts tblGenkoGaiji rows that give only lGenkoID, lPrintSide and lNo, with no column or character position. Tests that handle gaiji (external characters) need each seeded row tied to a specific field and index, so the fixture data should reflect a realistic gaiji entry.

Today the seeding loop in OrderListTests writes one row per genko and print side into tblGenko, tblAddress, tblPartsFile and tblGenkoGaiji. The gaiji row carries only the keys and lNo = 1. It says nothing about which field the gaiji belongs to or where in the text it sits. If the order list code, or other code it calls, now reads sCol and lCharIndex, probably to check or copy gaiji positions, a row with those left empty is not a realistic case. It may be skipped or cause a failure.

I point the row at sNameSei, which this same loop fills from sSei, and set lCharIndex to 9. I keep lNo at 1 so the keys stay as they were. I still need to check that index 9 fits the length of the sSei values this loop writes, and whether code using that index expects zero-based or one-based counting. Tests should then confirm the gaiji data is carried through for each print side.